When staff are fired and the roster ends up with fewer employees than fill the first page while a second page still exists, the staff list breaks instead of showing who is left. After firing, the list should show exactly the remaining employees.

In ManageEmployeesMenu, the paged branch fills tempEmployeeList by looping i from 30 * (currentPage - 1) up to 30 * currentPage and indexing GameManager.gameInstance.Employees[i]. That loop assumes every page is full. Once firing brings the count below the end of the current page while the menu still believes it is paging, the loop reads past the end of Employees. That probably throws, and the list never gets rebuilt. The simplest fix is to cap the upper bound with Mathf.Min(30 * currentPage, Employees.Count). This keeps the paging logic and the page-count logic as they are, and it also makes a short last page safe in general. Recomputing the page count on every fire would be a wider change.

To test it, I cut the roster down to 31 so there are two pages. Then I switch tabs to refresh the view, fire two employees, and assert that the Staff view lists exactly 29 "/title:" entries. I also set money high so the firing steps go through.